The tools menu toggle misbehaves after the component is disabled and re-enabled, or when it is toggled quickly. Each enable adds another click handler, so one click fires ToggleMenu several times. Opening the menu while the hide is still running can leave the panel hidden. The toggle should stay reliable.

At present OnEnable subscribes ToggleMenu to the toggle button's UIEventListener onClick, but OnDisable has an empty body. Every enable/disable cycle therefore stacks one more copy of the handler. One click then runs ToggleMenu several times and flips the menu open and shut in a single press. The fix is to unsubscribe ToggleMenu in OnDisable, matching the subscribe in OnEnable. Other controls with the same unbalanced pattern, such as the sidepanel buttons and the controls info window, need the same cleanup.

The second problem is in the opening branch. Closing starts the Hide coroutine. If the user reopens before Hide finishes, that coroutine probably still deactivates toolsPanel after the "ToolsOut" animation has started. Calling StopAllCoroutines before reactivating the panel cancels any pending Hide. It would also cancel WaitForPositionReset if that is running, which needs a look. A test should check that a single click after re-enabling calls ToggleMenu once, and that opening during a hide leaves the panel active.